When an auto-sync save is requested within 30 seconds of the last online save, the retry waits for the wrong amount of time. It should wait only for what remains of that 30-second window, so syncs neither fire early nor get delayed.

In SaveOnline, with SyncBehaviour.AutoSync, a request less than 30 seconds after lastSaveOnlineTime starts WaitAndSaveOnlineCoroutine instead of syncing at once. The delay it passes is Mathf.CeilToInt(Time.unscaledTime - lastSaveOnlineTime). That is the time already elapsed, not the time left. A request 2 seconds after a sync waits about 2 seconds and lands well inside the window. A request 28 seconds after waits about 28 seconds, which is far longer than needed. The fix is to pass the remainder, 30 minus the elapsed time, still rounded up with CeilToInt.

Rounding up matters. With 29.4 seconds elapsed, the remainder rounds to 1 rather than 0, so the deferred save never runs a fraction of a second early. The guard is a strict less-than against 30, so the remainder is always positive.

The 30 appears in both the condition and the new expression. It probably deserves a shared constant, but I am keeping the change minimal. The coroutine's own handling of the value still needs a look. A test should check that a request at elapsed time t defers by ceil(30 − t).